Two instances of this grid config class that Equals treats as equal still get different hash codes, so hash-based lookups such as dictionaries, HashSet or Distinct miss equal entries. The hash should agree with equality so these lookups work reliably.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based, while Equals compares DataField, KeyID and EID. That breaks the contract that equal objects have equal hashes. Any code that puts these configs in a hashed collection and then looks up a freshly built but equal instance will fail. The doc comment even says as much. I'll build the hash from the same three fields: start from a seed, multiply-and-add each field's hash in an unchecked block so overflow wraps instead of throwing. DataField and KeyID can be null, so I'll map null to 0. EID goes straight through its GetHashCode. I'd rather not use HashCode.Combine because I'm not sure which framework version this project targets. I'll rewrite the summary to say the hash uses the fields Equals compares.

One caveat: if any of these fields can be changed after an instance is placed in a set or used as a dictionary key, the hash moves with it. That needs a look but is outside this fix. Tests should check that two separately built instances with equal DataField, KeyID and EID produce the same hash and are found in a HashSet. They should also cover null DataField and KeyID without throwing, and show that changing any one field usually changes the hash.